Saving the product keyboard setting for a sales type can silently discard other edits to the shared sales type options. It writes back the options state cached when the page loaded or at the last option save. Changes made since then by other sales types or other users are overwritten. The save should preserve those edits, the same way the other option saves already do.

Today the product pages type path calls SetProductPagesType on the cached _SalesTypeOptions manager, synchronizes it, and saves its SystemConfigurationState. That manager is only as fresh as the page load or the last option save, so anything written to the same configuration item in between gets clobbered. The existing comment even names the contrast: SetOptionAsync re-reads the state first. The clean fix is to mirror that pattern here. I fetch the current SalesTypeOptions state through GetBusinessEntitySystemConfigurationStateApiAsync, wrap it in a fresh SalesTypeOptionsConfigurationStateManager, apply the change, synchronize and save. I don't patch the cached manager in place, because that would still merge against stale data.

On a failed read I return the service error, or fall back to the SalesTypeReadFailed localized text. That resource key needs a check that it exists. A failed write keeps the current ProductKeyboard-prefixed message. I assign the new manager to _SalesTypeOptions only after a successful save, so a failed attempt leaves the cache as it was. A test should change another option in the stored state after load, then save the product keyboard, and assert both values persist. It should also assert that a failed read or write leaves the cache untouched.